Parameter blocks throughout the Rio object model give their "unbounded" limits as raw literals, written variously as 1e16, 1E16 and 1E+16 (negated for the lower bound). The tomato-shape characteristic does this for Reach, Offset, Shape mode, Width and Ratio A/B, and the CT, VT, nominal power and arc blocks repeat it. The sentinel means "no practical limit", but nothing ties the copies together. Changing it or searching for it means hunting down every spelling, and a missed copy would leave one parameter with a different range. All of these should share one named definition of the limit.

Right now the tomato-shape block builds its parameters with explicit bounds. AngleParameter gets -360.0 to 360.0. ReachParameter, OffsetParameter, WidthParameter and RatioABParameter are Real parameters bounded by -1e16 and 1e16, and ShapeModeParameter is an Enumeration with the same ±1e16 pair. The ±1e16 values carry no domain meaning: the reach, offset and width of a tomato shape simply have no limit. The same magic number turns up in other blocks with other spellings, 1E+16 in the CT and nominal power blocks and 1E16 in the arc block. A grep for one form misses the others, which is why this is worth fixing.

I'll use a single named value, Constants.RioInfinity, and replace every ±1e16 occurrence with it or its negation. I'm leaving the real limits alone. AngleParameter keeps -360.0 to 360.0, and the zero lower bounds on IPRIM, ISEC, VLLPRIM, VLLSEC, NOM_REF_POWER_VALUE and RADIUS stay at zero, with only the upper bound changing. I considered a per-class constant or a default argument on RioParameterBlock. A per-class constant would still scatter copies. A default argument would hide the bound and wouldn't fit the mixed cases where only the upper side is unbounded. A shared constant keeps each call site explicit.

For the edge cases, Constants.RioInfinity has to be exactly 1e16 and not double.PositiveInfinity or double.MaxValue. Range checks, serialization or display of the bounds could behave differently at a true infinity, and existing files might hold values checked against the old limit. Enumeration parameters also get the sentinel range, which should be harmless, but I'll keep it identical so the enum index validation doesn't change. I also need to check the namespace: Constants has to resolve from QuareLia.Rio here, and I'll confirm the other files compile with the same unqualified name. The arc block's comment says the radius is limited to 0 to 1E16, and that stays true as long as the constant equals 1e16.

A test should build each affected block and check that the minimum and maximum of every converted parameter equal ±1e16, or 0 and 1e16, as before. It should also check that AngleParameter still reports -360/360. Round-tripping an existing XRio document through load and save should give identical output.